In the UI test helper, a message box that appears when no queued answer is waiting is left on screen, and the test blocks until it times out. An unexpected message should fail the test at once, showing the message's text, so regressions surface quickly and clearly.

Today `AnswerModal` finds the last visible modal form and returns early if it is already being answered or if `answers` is empty. The empty case is the problem. An unplanned dialog stays open, the message loop is stuck behind it, and the test hangs instead of saying what went wrong. The signature tests probably hit this. Renaming Sig1 to Consent1 makes the old `IndexOf("on")` caption parse in SignTool cut at the "on" inside "Consent1", which gives the version "C" without throwing.

When no answer is queued, I'll record a failure carrying `Text(modal)` and close the modal. I'll keep any earlier `failure` so the first cause wins. I only do this for message boxes, detected by the `msgbox_text` field. Other modal forms with no answer may still be waiting for a test to drive them directly, so those keep the current early return. A test should pin down that an unexpected message box ends the test with "Unexpected message: " and its text, rather than timing out.